When a commission-warehouse receipt is distributed to the branches through the booking processor, the label print jobs are not written through the booking's own database access and transaction. They should be, so that labels stay consistent with the goods movements booked in the same transaction.

Today ErstelleDjobsAusWabeListe only receives an IDruckjobErzeuger in its constructor and never learns which database access the booking uses. The distribution booking already passes its IDbZugriff to the stored-procedure executors and to the _WabeFueller in its initialisation. The print-job creator is left out, so the label procedure probably runs outside the transaction the larger program has opened. I don't want to change the constructor, because the object is built before the booking knows its database access. Instead I follow the existing pattern: an Initialisiere(IDbZugriff) method on the class, declared on IErstelleDjobsAusWabeListe, that passes the access on to _DruckjobErzeuger.Initialisiere. The booking's initialisation then calls it next to _WabeFueller.

Whether IDruckjobErzeuger already offers Initialisiere still needs a look. Any other implementations or mocks of the interface also need the new member.

A test should run a commission-warehouse distribution bound to a transaction. It should check that the label procedure's journal entries appear alongside the distribution movements.